Restart limits for link hosts and service processes are hard-coded as bare numbers (3 and 6), while their windows and backoff tables already live with the other timing settings. The limits should be defined in that same shared place, so they can be reviewed and tuned in one spot.

Today HostRestartPolicy.Default and HostRestartPolicy.ForService build their policies from HostTimeouts.RestartWindow and HostTimeouts.ServiceRestartWindow, plus the matching backoff tables, but pass the maximum restart counts as the literals 3 and 6. That splits one policy across two places. Anyone tuning the restart budget has to know that the window lives in HostTimeouts and the count is buried here. I am adding HostTimeouts.MaxRestarts and HostTimeouts.ServiceMaxRestarts and referencing them. I keep the factory properties rather than inlining values elsewhere, because callers already depend on them.

The values have to stay 3 and 6, so behaviour does not move. The doc comments still cite "3 次" and "6 次", and they can stay because they match. Other magic numbers are moving into HostTimeouts in the same sweep, such as the one-second stdout drain in CleanupRunner. A test should pin Default and ForService to allow exactly 3 and 6 restarts within their windows before refusing the next one.